Ad position IDs such as "1900", "1700", "900", "2100", "2000", "2200" and "2300" are typed as bare string literals in many view files. That happens in the dispatcher that places a loaded ad image, in the visibility and height checks, and in the click handlers. Nothing ties these numbers to their meaning, so a typo or a later renumbering in one place breaks an ad slot quietly. I want each position identified by one named, shared definition that every view uses, with behaviour left exactly as it is.

Right now the method that receives a loaded ad image branches on positionId against raw strings. "1900" is the home page ad, "1700" the not-logged-in strip on the lines page, "900" the non-VIP strip, "2100" the server pop-up, "2000" the character page ad, "2200" the new-user bonus window and "2300" the new-coupon window. The same numbers appear separately in the lines page code: in its height calculation, its visibility getters and its click handlers, which call AdvertiseManager.Instance.IsAdEnabled and OnAdvertiseClick. The home page click handler uses "1900" the same way. The number a slot loads with and the number it reports clicks with are only kept in step by hand.

I'll put named constants in ConstConfig under the Util namespace. Each name says what the slot is: HomeAdPositionId, NoLoginAdPositionId, NoVipAdPositionId, ServerPopPositionId, UserPagePositionId, NewUserCouponPositionId and NewObtainCouponPositionId. Then I'll swap every literal for its constant. An enum looks tidier, but positionId arrives as a string and is handed on as one. For example, NewUserBonusWindow.AdPosition is assigned positionId directly. String constants keep every signature as it is and avoid parsing. Each file that uses the constants needs a using for cc.brirazo.evvetia.Util. Other places that still hard-code these IDs, probably in AdvertiseManager or in config loading, need a look.

The constant values must equal the old literals exactly, or a slot silently stops matching. The else-if order and the null checks stay the same, so no branch changes. A test should assert each constant's value and check that the dispatcher sends each ID to the matching target control.